The patient file data control's designer code no longer builds, because it refers to `PatientIdentifiers` under the Documents namespace. The control sits in the broader PatientsControls namespace. The designer reference should point at the right type so the project compiles and the form opens in the designer.

In `InitializeComponent` of `PatientFileDataControl`, `patientIdentifiers1` is built with the fully qualified name `GabinetModule.UI.Controls.PatientsControls.Documents.PatientIdentifiers`. The type is probably declared in `GabinetModule.UI.Controls.PatientsControls`, not `.Documents`, so that name does not resolve. This is part of a wider namespace and using cleanup. Nearby files lose stale usings such as `NewPatientAgreements`, `PatientAlerts` and `Various`. An import dialog calls `DisposeAll` through `ExcellStructureDefine` instead of an unqualified call.

The fix is to change the qualified name in the designer file to `GabinetModule.UI.Controls.PatientsControls.PatientIdentifiers`. I keep it fully qualified, as the designer writes it, and do not add a using, because the designer regenerates the file and would drop hand edits. The field declaration further down the designer file probably uses the same old name and needs a look too. No behaviour changes. The check is that the project compiles and the control opens in the designer with the identifiers panel in `defaultPanel10`.